Whether a city panel is usable is decided only by the individual buttons that open it: each one checks its own function id before opening "City/RechargePanel", "City/MonthCardPanel" and so on. Any other code that wants to open one of these panels, or simply to know whether it can, has to repeat that check and know the right id. The panel manager should be able to answer, for any panel ID, whether the role has opened the function it waits for, optionally showing the usual "not open yet" tip. Club panels should be answered from club membership.

The manager can already tell club panels apart by their CLUB_PANEL_FOLDER prefix, and OpenPanel opens whatever it is asked for. Function gating lives in the calling code. The recharge buttons, for example, check 7 before "City/RechargePanel". So the knowledge of which function gates which panel is scattered. A caller that skips the check opens a locked panel.

I'll keep a static table from panel ID to function id, built from the EmFunctionID values. It covers recharge, first charge, month card, impress, the treasure panel (LookForGod), FbRank and ornament refine. The new EmFunctionID overloads in RoleDataCenter suggest that enum is now the source of truth. I'm using a table keyed by ID rather than a property on each panel controller because the answer is needed before the panel is loaded. The lookup returns true for a null ID and for any panel the table doesn't list, so ungated panels stay open. With showTips set, it goes through IsFunctionOpenedAndShowTips with bfly false. Otherwise it uses the silent IsFunctionOpened. I'm leaving OpenPanel unchanged: callers ask first, then open.

Club panels are different. No single club function belongs to one panel, so the club query just returns ClubDataCenter.IsClubFunctionOpened(0). It ignores both the panel ID and showTips, which means it never shows a tip. I still need to confirm that IsClubFunctionOpened really treats ids of 0 and below as "in a club". I also need to check that each enum value equals the id its button currently checks, such as Recharge being 7. Tests should pin down each mapped panel against its function's open state, null and unmapped IDs returning true, the showTips path popping the tip, and club panels following IsClubFunctionOpened(0).